Deleting selected account types from the account-card group grid does not work. The delete loop treats the selected rows as plain strings, but the grid holds account-type models. Selected rows should be deleted by name, and each failed row should still not stop the rest.

Today the delete handler asks the user to confirm, then calls GridHelper.GetSelectedDatas<string>(grid) and loops over each string, sending it as the "adi" parameter, one request per row. The grid's rows are probably CariHesapTuruModel objects, not strings, so reading the selection as strings probably returns nothing usable. That means no valid name reaches the request. I will read the selection as CariHesapTuruModel and let the loop variable take that type with var. The loop body can then keep using the item where it needs its string form.

This depends on CariHesapTuruModel's string form being its name. That still needs a look at the model, probably at its ToString override. If it does not return the name, I will pass the name property explicitly instead. The null check that shows "satirseciniz" and the success and error counting stay as they are. A test should select several rows and check that each request carries that row's name as "adi". It should also check that one failing row does not stop the others.